The code-behind for the video list page is hard to read. Its item-appearing handler declares a local named BindingContext that hides the page's own property. It also stores the view model in a variable named exactly like its type, View_9_1_1_Video_ViewModel, and GetViewModel does the same. Please tidy these names so the handler and accessor read clearly. Paging and scroll-back behaviour must stay exactly as it is.

Right now the item-appearing handler copies this.BindingContext into a local object that is also called BindingContext. It then casts that to View_9_1_1_Video_ViewModel and stores the result in a variable with the type's own name. After that, every access like View_9_1_1_Video_ViewModel.Running or .VideoList reads as if it were a static member call. It is really an instance call. GetViewModel repeats the pattern in its pattern-matching is-expression. C# permits all of this, but a reader has to stop and work out whether each reference means the type or the instance.

I plan to drop the shadowing local and read the inherited BindingContext property directly. I'll rename the instance variable to viewModel in both places. I'm not changing the logic. The handler still skips work while Running is true. It still only acts when e.Item is the last entry of VideoList. It still records the count before awaiting UpdatePage, waits 300 ms, and then scrolls to index currentindex - 1. The existing comments stay, because they describe this behaviour correctly.

One thing to watch is that the local copy used to freeze BindingContext at the start of the handler. Now the property is read only once, at the cast, which gives the same result. Nothing outside this file should depend on local variable names. A manual check or UI test should still show that reaching the last row loads one page and scrolls back to the previous last item, and that GetViewModel returns the same instance or null.